On the current runtime, the main window's help and download commands no longer open anything. These include the tender texts, the CAD and PartCommunity models, the approvals, the catalogues, the declaration of performance and the installation guides. Clicking them should open the link or document in the user's default browser or viewer, as before. Users rely on these commands to get to product documents. Also, the window's references to the view controller service have become ambiguous and need to resolve to the contracts' view controller, so the file builds again.

Every link command in this window works the same way. It builds a target string, which is either a fixed address or a resultText chosen earlier in the handler. It wraps that string in a Run inside a Hyperlink, reads the text back out of the first inline, and passes it to Process.Start(string). The comment above the first handler states the intent: hand the string to the system's default handler. That works only if the start goes through the shell.

That assumption is the cause. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. Process.Start with a bare string then tries to launch the text as an executable. An address or a document path is not an executable, so the call fails instead of opening the browser or PDF viewer. The fix is to build a ProcessStartInfo from the same text and set UseShellExecute to true. That restores the behaviour the comment describes, without touching how each handler picks its target.

I am keeping the Run and Hyperlink round trip in every handler. It is odd, but the text that comes out is the string that went in, and removing it is unrelated to this fix. I considered a shared helper that takes the target and starts it through the shell, since fifteen handlers would then call one place. I am leaving the call inline in each handler instead. The change stays mechanical and easy to check handler by handler, and a helper can come later. I also considered opening the links through WPF's hyperlink navigation. That still ends in a process start and would pull UI wiring into command handlers, so I am not doing it.

The second problem is the view controller. The reset after a new file and the reload path both call ApplicationServices.getService<IViewController>(). The reload path also declares a local of that type. The simple name probably no longer resolves to a single type in this file, and another IViewController seems to be visible beside the one in EVNODOR.Contracts. The view models already work against EVNODOR.Contracts.IViewController, so I am fully qualifying both uses to that type rather than reshuffling the file's using directives. Whether that second type should exist at all still needs a look elsewhere.

There are some edge cases. Two tender links carry no scheme, only a host and path. With shell execution, Windows has to decide what to do with such a string, and I still need to check that it reaches the browser rather than being treated as a file name. The resultText handlers choose their target in branches I am not changing. If a branch can produce an empty or local path, the shell now opens it with the associated program or raises an exception, just as a missing target would. None of the handlers catch exceptions, and that stays as it is.

Testing is awkward, because each handler starts a real process. A unit test would need a seam around the process start. Then it could assert that every command builds a start info for its expected target with UseShellExecute set. Without that, I would confirm manually on the target runtime that each menu entry opens its link or document, including both scheme-less tender links. I would also confirm that the new-file reset and the reload still clear and re-enable the view through the contracts' view controller.